In multiplayer, the heavy-tap unlock and the Adrenaline unlock can be earned by someone else. Another player's Commando firing its primary, or another player's modded Commando killing a base-game Commando, grants the achievement to the local user. Each player should only earn these unlocks through their own body's actions.

At present `PrimaryCheck` accepts any `CharacterBody` whose `bodyIndex` matches the required index and whose team is `TeamIndex.Player`, so any player's Commando qualifies. Likewise, the Adrenaline death handler compares the attacker only by body index against `FMCBase.commandoBodyPrefab`, so any spawned instance of the mod's prefab counts. Both checks ignore ownership. The simplest fix is to also require the body to be `localUser.cachedBody`: `self` in the skill hook, `report.attackerBody` in the death handler. I keep the existing index and team checks. Tightening only the index check would not help, because both players share the same prefab. The Adrenaline summary comment needs rewording to say it is the local user's Commando.

The tests should pin down the multiplayer case. For the heavy-tap unlock, before charging the teleporter I spawn a second Commando away from the local one and assert that its primary really executes, so the test exercises a foreign activation. For Adrenaline, a second player's Commando kills a base-game CommandoBody enemy, and the test asserts that nothing is granted until the local body makes the kill.